PlayersMenu and nearby scripts carry verbose, redundant expressions: boolean results wrapped in "? true : false", explicit (Vector2) casts where the conversion happens implicitly, and a fully qualified UnityEngine.Object.Instantiate followed by an "as" cast. These make the code harder to read. The goal is to simplify them with no change in behaviour.

In PlayersMenu, IsUnlockCase returns a comparison of Saving.GetValue("SkinUnlockCase") against 1 and then runs it through a ternary that maps true to true and false to false. CreateButtons casts bounds.size to Vector2 even though Vector3 converts to Vector2 implicitly. AddButton calls UnityEngine.Object.Instantiate(source) and then applies "as PlayerButton". PlayersMenu derives from Window and is probably a MonoBehaviour, so the inherited generic Instantiate<T> already returns PlayerButton, which makes both the qualifier and the cast redundant. The fix is to return the comparison directly, drop the cast, and call Instantiate(source).

None of this changes semantics. The Vector2 conversion is the same implicit operator either way, and the generic Instantiate returns the same clone. I'm applying the same cleanup elsewhere: FacebookPlayerButton's unlock check, Stars' instantiate cast, InputController's cast, LevelGenerator's "+ -1.76f", and the "== false" in MainMenu. Existing behaviour should be enough to verify it: unlock flags, button layout and positions should all stay the same.